The sample application's validators no longer match the updated validation abstractions, so they need to follow the current base class, result names and localisation members. When a file image source node points at a missing file, the registration report should show that node's own error message next to its id, not just the bare id.

Right now FileImageSourceNodeValidator derives from the non-generic NodeValidatorBase. When the configured path is not rooted, it resolves it against AppDomain.CurrentDomain.BaseDirectory. It then returns SuccessResult if File.Exists finds the file, and otherwise returns ValidationResult.Error with a localised "FileNotFound" message built through Localizer and Culture. The abstractions now expect a validator base typed to its node, the results HasErrors and HasWarnings, and the base members _localizer and _culture. So I bind this validator to Nodes.FileImageSourceNode through the generic base and update the result and member names. The logic itself stays as it is: it checks existence only, so a corrupt file still passes.

The same renames are needed in ExtensionValidator and in PipelineRegistrator's warning filters and colour choice. The registrator should also print node.Value.ErrorMessage after the node key, or the FileNotFound text never reaches the user. A test should cover three cases: a missing relative path gives HasErrors with the FileNotFound message containing the combined full path, an existing file gives success, and the printed report shows the message beside the node id.